Entries in the view-compute history that are loaded back from saved data do not show the time the computation originally ran. The summary's HH:mm time is probably the load time instead. Restored entries should carry their original timestamp so the history reads correctly across sessions.

The parse routine splits the saved line and reads the numeric fields from parts[1] to parts[8], plus the optional fraction list in parts[9]. It passes these to the constructor with a null ResultMesh. It never reads parts[0], which probably holds the serialized When value. Because of that, When ends up as whatever the public constructor assigns, probably the current time. That would explain why every reloaded entry shows the moment of loading. I will read parts[0] with long.Parse and turn it into a DateTime with DateTime.FromBinary. I should confirm that the writer side really stores When.ToBinary() in that slot.

I don't want to add a timestamp parameter to the public constructor, because that would touch every existing call site. Making When settable would weaken the immutable shape of the type. Since the type is a struct, a private constructor can copy a fully built entry with this = source and then override only When. This keeps the change inside the parse path. One edge case is a corrupt or missing parts[0]. That now throws inside the try, so the line is dropped and parse returns null, where before it still produced an entry. I accept that. A test should serialize an entry with a known When, parse it back, and check that When, including its DateTimeKind, and the Summary time both match.